When several printer rows are saved together and one of them cannot be written, the failure should stay attached to that row. The other pending rows should still be saved. Callers then know exactly which printer did not persist, and good edits are not lost.

I want to know how Database.Set behaves when a DSPrinter holds a mix of pending changes and one of them fails. To provoke that, I load "Financeiro" through Database.Get and change its stKeepHistory to 1. I also add "Recepção" with AddPrinterRow. Then I delete the database file before calling Set. The update to Financeiro then has nothing to update, probably a row that is no longer there or no table at all. The insert of Recepção should still go through. I still need to check whether Set currently stops at the first failure, or drops the error instead of leaving it on the row.

The test should pin down three things. Financeiro reports HasErrors after Set. Recepção does not. Reading Recepção back with the Row helper gives stKeepHistory 1, which shows the insert really reached the file and was not just accepted in memory. If Set does not behave this way, I will need to change it so that each failing row is marked with its own error and saving carries on with the rest.